The barcode encoding and drawing code is hard to read and easy to misread. In the EAN-13 encoder the array named for the even-parity set actually holds the odd-parity patterns, and the other is named the opposite way. The EAN-8 wrapper stores its pattern in a variable called ean13. The Code39 encoder is badly indented and carries leftover temporaries and pointless table clearing. I want names that match what the values are and tidier code, so future fixes are less error-prone. The printed barcodes and the exceptions callers can see must stay exactly as they are.

The EAN-13 encoder keeps its left-hand digit patterns in two arrays, Ceven and Codd. The comment above them already admits that Ceven holds the odd-parity set and Codd the even-parity set, with Codm choosing 'a' for Ceven and 'b' for Codd. That is the kind of naming that causes a real bug the next time someone touches the parity logic. I'll rename them Codl and Codg, which fit beside the existing Codr, and keep each array's contents and its 'a'/'b' mapping exactly as they are. The pattern string bs becomes parity. The iout temporary, used once to index Codr for the last digit, goes away, and the lookup is inlined. The output is still "101", six left digits, "01010", six right digits from Codr, and "101".

printBarcode takes its pattern as ean13 even though the EAN-8 and Code39 paths pass their own patterns through it, and EAN8 stores its result in a local also called ean13. I'll use modules for the parameter and bc for the locals in the wrappers. tempRect becomes displayRect and DR becomes barArea, because that rectangle is the space the bars get after padding and caption height are taken off. The width per module was computed as (float)Width/(float)len. Dropping the second cast still divides in float, so the bar positions don't change. The brush's manual try/finally with a null check becomes a using block. That gives the same disposal, the brush can never be null there, and the DrawString arguments stay the same apart from the rename.

In encodeCode39, the ExtendedASCII local only copies Code39AllowExtended, so I'll read the property directly. The loop body is indented far off the rest of the method and copies each char into a Mychar variable first. I'll rewrite it as foreach over char c with normal indentation and keep the logic: look up c39[c], append it plus a '0' gap, reset to "" and stop on any exception, then trim the trailing '0' if the result is not empty. The c39.Clear() and exC39.Clear() calls before returning do nothing useful, because both tables come fresh from code39_Init and code39_InitExtended on every call and go out of scope anyway. The hashTable.Clear() right after new Hashtable() in both init methods is also a no-op. All four calls go.

InsertExtendedCharsIfNeeded gets the same Mychar-to-c cleanup. The key types matter here. The base table is keyed by char, so ContainsKey(c) must still take the char. The extended table is keyed by string, so the lookup must still use c.ToString(CultureInfo.InvariantCulture). If I mixed these up, every lookup would quietly miss. I'll keep the documented behaviour that an unknown character makes ecd null and the exception leave the print call. This is a cleanup, not a behaviour change.

Nothing outside these methods should need to change, because every rename is of a local or parameter. printBarcode is private, and the EAN13 and EAN8 callers pass arguments by position. I should still search the project for any other reference to the old names to be sure.

A test should pin the exact module strings before and after. It should cover encodeEAN13 for a 12-digit input, where the check digit is added, and for a 13-digit input, comparing the full 95-module string. It should check that input of the wrong length gives "". It should check encodeCode39 for a plain value, for a value containing '*', and with extended mode on for a lowercase letter, which should become "+A"-style pairs. It should also confirm that a character outside both tables still throws, and that printBarcode draws nothing for an empty pattern.